When a PDB server connects to the farm agent, it is recorded in the node list with a server type of NONE instead of PDB. This applies both to the entry for the connecting server and to the ghost entry created alongside it. Anything that reads the server type, such as displays, filters or other farm agents receiving the synchronized list, sees no PDB there. Every PDB server that registers should be recorded with type PDB.

In the connect path, the code builds each `global::FarmAgent.PDBServer` with `FarmAgentInterface.SERVER_TYPE.NONE` as the last constructor argument. It does this in two places. One is the ghost node it builds in the else branch, which it marks `Ghost = true`. The other is the regular `pdbObject` that gets `HasSmsGateway`, `FarmId` and `PcName`. Both objects really represent a PDB server, so NONE is simply the wrong value. That argument is probably what the `SERVER_TYPE` property carries, and it is separate from the `type` argument.

The fix is to pass `SERVER_TYPE.PDB` in both constructors. I could patch the type afterwards or map it from `type`, but this path only ever registers PDBs, so a constant at construction is the simplest and keeps the two call sites the same.

I should check whether anything compares the server type against NONE and relied on the old value. Code that serializes nodes for `synchronizeNodeList` probably just passes the value along. A test should connect a PDB through the remoting interface, find it by port, and assert that its server type is PDB. It should do the same for the ghost entry.